Several data-access methods in the AlertUpdate models declare an `SqlDataReader` as null, leave a blank line, and assign it only after the command is built. This adds noise and trips the "declare at first use" style hint. The code should declare and initialise the reader in one place, with no change in behaviour.

In the alert query methods here, and in the resolution-state and SCOM object lookups, the reader is declared as `SqlDataReader reader = null;` (or `dr` in one case). Its only assignment comes later, from `ExecuteReader()`. Nothing reads the variable between the null declaration and that assignment. Parameters may be added to the command in a loop over `excludedIds` first, but that doesn't touch the reader. So the null start is dead. I'll fold each declaration into the `ExecuteReader()` call, keeping the same names so the following `while (reader.Read())` loops stay as they are.

I'm not wrapping the readers in `using` here, although that would be a natural next step. That would change when they are disposed, and I'd have to check how the connections are closed elsewhere. This change should stay purely mechanical. No new tests are needed. Existing queries should return the same rows. I still need to check the other files in the project for the same pattern.